The service wrappers that forward to the ops gateway's CallAsync label its boolean argument with a different name in almost every file: readOnly, mutation, live, write, writing. These cannot all match the gateway's actual parameter name, so the calls probably do not build against it. In AssistService the label also reads backwards: consent grants and revocations are marked "readOnly: true" and plain lookups "readOnly: false". I want every wrapper to compile against the gateway and to pass exactly the same true/false values as today, without a label that misstates what the value means.

Each wrapper method in AssistService forwards to `_gw.CallAsync<T>` with four things: a string key, a boolean, an `args` array and the cancellation token. The lookups (ActionsAsync, ActiveConsentAsync, ActiveSessionAsync, ReportAsync, ConsentsAsync) pass false. The changes (both GrantConsentAsync overloads and RevokeConsentAsync) pass true. The other wrappers mostly follow the same pattern, but OwnerTransferService's StaffRequestAsync passes false. ApprovalGate's own comment says "write: true marks the call as mutating", so true means "this call changes something". In AssistService, though, the argument is labelled `readOnly`, which says the opposite. A reader would conclude that granting consent is read-only.

The bigger problem is that the label differs from file to file: `readOnly:` here, `mutation:` in TenantDataPackageService, `live:` in TenantRetentionService, OnboardingProgressService, AnnouncementService and ReleaseNoteService, `write:` in ApprovalGate and OwnerTransferService, `writing:` in EnquiryFormService. A named argument has to match the real parameter name on the gateway's CallAsync, and one signature cannot have five names. So at most one family of these calls binds, and the rest probably fail to compile. I still need to check the gateway interface to confirm its current name. Either way, this file needs fixing along with the others.

There are two ways to fix it. One is to rename every label to whatever the gateway calls its parameter. That ties every wrapper to that name, and the same drift comes back the next time the parameter is renamed. The other is to drop the label and pass the boolean by position. It is always the second argument, so position is unambiguous, and it removes the inverted `readOnly` wording at the same time. I'm going with the positional form everywhere. The doc comments that explain each method carry the meaning better than a one-word label.

I need to check that mixing positional and named arguments still binds. After this change the call is: string key by position, boolean by position, `args:` by name, then `ct` by position. C# allows a named argument followed by positional ones only if the named one sits in its own position. `args` is third, so it is in place and `ct` binds as the fourth parameter. The other files already pass their array positionally, which is also fine. The string keys stay exactly as they are. That matters for the two GrantConsentAsync overloads, which are told apart by keys ending in `-scopeCode-ct` and `-note-ct`. Dropping the label changes nothing about that.

I'm leaving every boolean value exactly as it is. This change only fixes how the argument is passed, so whatever the gateway receives today it still receives afterwards. If any value looks questionable while I'm touching these calls, I'll raise it separately rather than quietly change it here. The same edit goes into every wrapper that labels this argument, including ones in files I haven't opened yet. I'll search for `CallAsync<` with a named second argument so none are missed.

The first check is simply that the solution builds. Beyond that, a test with a fake IOpsGateway should record the key and boolean for each AssistService method. It should assert false for the five lookups and true for Grant and Revoke, and that the two GrantConsentAsync overloads send their distinct keys with the expected argument arrays. A similar table-driven test across the other services would catch anyone accidentally flipping a value during this cleanup.